The Customer Certification list schema uses a database object type value that isn't Table, and its PropertyDescriptors resolves the item type through a fully qualified CALNENIX.API.Core.App path. Other collections are being standardized, so the schema should declare a plain table and the lookup should resolve App the same way the others do.

In InitializeSchema the schema points at CRT_CUS_CERTIFICATION but sets DatabaseObjectType to CALNENIXTable. The collections changing alongside this one, which currently use None, TableOrView, StoredProcedure, CollectionTable or IsTable, all move to Table. I'll make this schema declare Table too, since it maps a real table like the rest. In the shared PropertyDescriptors, the item type comes from CALNENIX.API.Core.App.GetAPITypeForInterface. The sibling committee and membership collections are switching to Global.App, so I'll do the same here rather than keep the Core-qualified form. Global.App resolves from the root namespace and can't be shadowed by a local name. Whether that root App exposes GetAPITypeForInterface with the same behaviour still needs a look.

The FlattenHierarchy lookup and its AmbiguousMatchException note stay as they are. A test should build the schema and check DatabaseObjectType equals Table. It should also call PropertyDescriptors and confirm it returns descriptors for whatever type App maps ICertificationCustomerCertification to.